Under the test host, the program's base folder comes back without a trailing separator. The program builds file paths by appending names to that folder, so tests touching companies.xml and similar files hit the wrong paths. Tests should see the base folder as the real program does.

The program builds file paths by concatenating a name onto its base folder. For example, the login tests read ModConnect.App_Path() & "companies.xml". Under its own start-up that folder ends in a separator. Under the test host, AppDomain.CurrentDomain.BaseDirectory arrives without it, so every such path is probably glued together wrong. Patching App_Path or rewriting every concatenation to Path.Combine would change program code just for tests. I would rather make the environment match. In Ui.Do, before the UI thread starts and only on the first call while Host Is Nothing, I'll reach the AppDomain's setup information through the non-public SetupInformationNoCopy property and set ApplicationBase to BaseDirectory with any trailing "/" trimmed and exactly one "/" put back.

Trimming first keeps a base already ending in "/" from gaining a doubled separator. Whether App_Path reads BaseDirectory or something derived from ApplicationBase still needs a look to be sure the override reaches it. With paths fixed, the "other companies" test can write its file with plain concatenation and drive the real Refresh button instead of faking the list box. That is also when Login moves inside Ui.Do and Database() takes over building the database once. A test should pin that App_Path() & "companies.xml" resolves to the existing file.